The OccLoop occurrence class still uses API attribute values that the rest of the designer occurrences are moving away from. Its API classes are tagged with the Harness and Spec document selections. Its NumberOfLoops, Diameter and Length properties ask for the Editable data request. Diameter and Length use the WIRE_LENGTH unit class, and the file has a leftover Common.Traits using. Bring OccLoop in line with the updated vocabulary: Designer and Documentation selections, the Write data request, and the plain LENGTH unit class. The loop's API exposure, generated documentation and unit handling should then match the other occurrences.

Right now OccLoop declares two ApiClass attributes, OccWsLoop under DocumentSelectionFlags.Harness and OccWdLoop under DocumentSelectionFlags.Spec. Three of its properties go through ApiProperty. LoopCount is published as NumberOfLoops, Diameter_VH as Diameter, and Length_VH as Length, the last one also flagged IsReadOnly. All three use DataRequest = ApiDataReaderRequest.Editable. In the Editable attributes, Diameter and Length both specify UnitClass = UNIT_CLASS.WIRE_LENGTH. There is also a using for QUADATO.Harness.Common.Traits that I probably no longer need.

The reason to change this is consistency with the updated attribute vocabulary. In sibling occurrence classes, OccFlatCable now uses Designer and Workdesk selections instead of FlexDesigner and FlexWorkDesk. OccTieEC moves from Spatial to Designer and uses UNIT_CLASS.LENGTH. The data request members are being renamed there too, with CurrentState becoming ReadOnly and PropertyValuesOnRequest becoming AllProperties. So OccLoop should follow suit. The Ws class goes to Designer, the Wd class to Documentation, the data requests to ApiDataReaderRequest.Write, and both length unit classes to UNIT_CLASS.LENGTH. I keep the ApiName strings, documentation paths and PropertyType values as they are, so API consumers see the same names.

One choice is worth thinking about: which flag the OccWdLoop class gets. The other Wd classes use Workdesk, or Schematic in the case of OccTieEC. Here I use Documentation, so I should confirm that this is the intended flag for the loop's Wd variant and that it exists in DocumentSelectionFlags. The Length property stays IsReadOnly = true but now carries DataRequest = Write. That combination looks contradictory, and I still need to check how the code generator reads it. Before, it was the equally odd IsReadOnly plus Editable, so the intent is probably unchanged. Switching from WIRE_LENGTH to LENGTH may change which display unit users see for diameter and length, depending on settings. I should check whether the two unit classes are configured differently.

Removing the Common.Traits using is only safe if nothing in the file depends on it, for example IUVPDOccLoop or a trait extension. The compiler will tell me. Other files using the old flag names also need updating, which the sibling changes suggest is happening. I should also search for any remaining references to the Editable, Harness, Spec or WIRE_LENGTH members, in case they have been removed from their enums.

For tests, I would pin down the generated API metadata for OccLoop. That means checking that OccWsLoop appears under the Designer selection and OccWdLoop under Documentation. NumberOfLoops, Diameter and Length should keep their names and property types, Length should stay read-only, and the Supplier and Manufacturer properties should still be ignored. I would also check that the Diameter and Length property-grid entries resolve to the LENGTH unit class and format values as expected.